In the star collection screen, the line that sets the progress bar value from the current star count has a redundant cast. It makes the code noisier to read. Tidy it without changing the value the bar shows.

Right now MemBar.value is set by casting both the star count from GetStarCnt(MemType) and MemStarData.MaxValue to float before dividing. The comment above explains why float division matters: 7 of 10 should give 0.7, not 0. But only one operand needs to be float for C# to do float division. Casting the divisor alone promotes the star count as well, so the cast on the left is redundant and just clutters an already long line.

I'll drop the cast on the star count and keep it on MaxValue. The result stays the same, including what the comment already says for a MaxValue of 0, which still gives infinity or NaN. Leaving that behaviour alone keeps this a pure readability change. The star text and the icon assignment stay as they are. A test should check that 7 of 10 still sets the bar to 0.7.